In the view-model conversion routine, the jacket toggle component is fetched from the model twice, once before the renderers are changed and again after simulation is stripped. The double lookup is redundant and hides that both steps act on the same component. I want one lookup, with behavior unchanged.

Right now Convert calls model.GetComponent<AdventJacketToggle>() at the top and stores it in jacketComponent, so it can call PrepareForViewConversion before any renderer work. After the SkinnedMeshRenderer loop and StripSimulation(model), it calls GetComponent again into a second local, jacket, and calls Rebind. The comment already pairs the two calls as bracketing the renderer changes, so having two lookups is just noise. This fits a wider cleanup of redundant locals and casts in other files.

I'll name the first local jacket, call PrepareForViewConversion through it, and drop the later re-fetch so that the existing if (jacket) block reuses it. That is only equivalent if nothing between the two points adds, removes or destroys the component on model. StripSimulation probably removes physics or simulation components, so I need to check that it never touches AdventJacketToggle. If it might, the second lookup would have to stay. When there is no jacket, both null checks still skip as before. A test should convert a model with the toggle and one without, and check that Prepare and Rebind run in order on the same instance.